The expiry job test checks that the scheduled run deactivates the right trading condition and sends a reset notice. It never checks the expiry notice, the "跟單設定到期通知" push telling a client a condition is about to expire. That notice must go out exactly once, and only for the condition the next day's run will deactivate.

In ExpiryJobTests, the test activates two conditions for A123456789, one activated on the 12th and one on the 13th. It runs the schedule at 2026-12-16 13:59, then again, and asserts that only `expired` becomes invalid while `kept` stays valid. It already counts "跟單設定重置通知" pushes before and after and expects exactly one more. Nothing pins down the expiry warning, so a job that warns about both conditions, or about neither, would pass.

I'll count "跟單設定到期通知" pushes for the same ID number at the start, using a small local function so the same filter runs before and after. At the end I'll assert the count grew by exactly one. Taking a baseline matters because other tests in the shared fixture may already have pushed notices for A123456789. Counting a delta, as the reset-notice check already does, keeps the test independent of run order. The "+1" expresses that only the condition the next day's run deactivates gets warned. A short comment will say so.